The UI tests that start Form1 through the program fixture find their projects folder by redirecting HOME to a temporary directory, while the cloud tests point projectsPath at their own temporary folder. The two setups disagree about where projects live. All tests should share one temporary projects folder that exists before Form1 runs, without depending on environment variables.

Right now the fixture makes a fresh temp directory per run and sets the HOME environment variable to it. The idea is that Form1's projectsPath then resolves under that folder. Separately, CloudTests has a static constructor that writes its own TalveRoChmura/Projekty path into projectsPath by reflection. Which path wins depends on which static initialiser runs first. Redirecting HOME also probably only works if it happens before Form1 reads it, which is fragile. I'll move the reflection-based override into a static constructor on ProgramFixture, with a public Projects path, and create that directory there. CloudTests then reads ProgramFixture.Projects, so both use the same folder, and I can drop CloudTests' own static constructor. I keep the per-run Home directory creation, since other code may still use it, but I stop setting HOME.

Tests should pin down two things. Projects created by the UI land in the shared folder. Cloud tests still find their fixtures there. I'll also switch the sample TCP config in CloudTests to loopback addresses.